Machine meshes accept input even when their machine is locked or while they are still busy. Their work loop also never ends, so products never move on. Only an unlocked, idle mesh should take input. A loop should end after its set duration, play the exit clip and pass its output on.

Right now `BaseMachineCom.CanReceive` always returns true. It ignores `isUnlocked`, even though `SetUnlock` already stores that flag, and it ignores whether the mesh is mid-animation or mid-work. In `Update`, `isLoopWorking` is never cleared and nothing ever triggers `exitAnim`. That means the looping work clip runs forever. The "exit_end" step that hands output to the out pile is never reached.

I'll gate input in `CanReceive` itself, as `isUnlocked && IsFinished()`. That way every sender gets the same answer and no caller needs its own checks. The lock flag is only useful if `MachineCom` keeps its meshes in sync, so it needs to call `SetUnlock(hasUnlocked)` on each mesh whenever its own state updates. For the loop, `Update` should compare `GetProgress()` against 1 with `>=`, so an exact finish also counts. It should clear `isLoopWorking` before playing `exitAnim`, so the exit clip starts only once. I'm driving this from `Update` rather than an animation event because the work clip loops and has no natural end. Tests should cover four cases: a locked mesh refuses input, a busy mesh refuses input, the exit clip plays exactly once after `targetDuration`, and the output then reaches the out pile's target.